The XML exporter in the ImportOrExport namespace no longer compiles. It still refers to bibliography type names such as JournalArticle, Proceeding, Thesis, TechReport and InCollection, and to the author helper by its fully qualified Clients.Common path. Neither matches the shared model the project now builds against, which names these types Journal, Conference, Degree, Report and Collection. The exporter needs to build against that model. Every record type must still produce exactly the same XML as before, with the same type tags and the same per-type elements, so files already exported and anything that reads them keep working.

The exporter switches on BibliographyType throughout. It does so when writing the type tag, the Media element, the Code element (ISSN for journals), Volume, Issue, Press, Place, ConferencePlace, the print date and ConferenceDate. Every one of those branches names members like JournalArticle, Proceeding, Thesis, TechReport and InCollection. The enum the project now uses has Journal, Conference, Degree, Report and Collection instead, so each of these references is a compile error. The other formats hit the same thing. The EndNote exporter goes from Generic to General, NewspaperArticle to Newspaper and Programme to Software, and the EndNote importer drops its Chinese member names. So this is one consistent vocabulary across the formats, not a quirk of this file.

The mapping is one to one: JournalArticle becomes Journal, Proceeding becomes Conference, Thesis becomes Degree, TechReport becomes Report, and InCollection becomes Collection. General, Book, Newspaper, Standard, Patent, Archive, Ancient and Reference keep their names here. The strings the exporter writes must not follow the rename. Journal still emits "JournalArticle", Conference "Proceeding", Degree "Thesis", Report "TechReport", and Collection "InCollection". Those strings are the file format. Changing them would quietly break round-tripping with existing exports and with whatever consumes them.

I could instead add the old names back to the enum as aliases with the same underlying values, which would leave this file untouched. I don't want that. The enum is shared, and the other formats are already moving to the new names. Two names per value would invite duplicate case labels wherever old and new names meet in the same switch. Renaming at the call sites keeps one vocabulary.

The author helper has the same kind of problem. GetLangValueByStr and the contributor builder call AuthorNameProcess through the qualified path Clients.Common, which presumably no longer resolves from this namespace. Using the simple name AuthorNameProcess depends on a using directive at the top of the file bringing the right type into scope. I still need to confirm that it resolves to a single type and that IsChineseCharacters and AuthorsDispost(string, Guid) keep their signatures.

The branch membership has to stay exactly as it is, only renamed. Volume and Issue stay Journal-only. ConferencePlace stays Conference-only and keeps reading from the Issue field. ConferenceDate stays Conference-only and uses PrintDate. Conference appears in the Press and Place lists but not in the print-date list, and Degree shares the Media branch with Conference. Report and Standard share the other Media branch. I am not changing any of that behavior, only the member names. Any other switch on BibliographyType elsewhere in this file needs the same scan so that no stale name is left. The files not in front of me probably need the same treatment, and the interface changes the other formats pick up (the explicit IImport.Extractor implementations) are a sign that this class's interface obligations need a look too.

A test should export one record of each type and assert the type tag text, especially "JournalArticle", "Proceeding", "Thesis", "TechReport" and "InCollection" for the renamed members. It should check that a Journal record with Volume, Issue and ISSN emits Volume, Issue and Code. A Conference record should get ConferencePlace from Issue and ConferenceDate from PrintDate. A Collection or Report record should get Press and Place, and a Degree record should get its Media element. A DutyPerson containing Chinese characters should still be tagged "chi".